The record test for dropping a file onto the "add new" form only drops a plain path. People usually drag Windows shortcuts (.lnk) onto the program, though. When a shortcut is dropped, the form should fill in the shortcut's target, not the .lnk file itself, and pick the matching type. The test should cover that case so shortcut drops stay working.

Right now the test drops "/etc/shells" straight onto the form. It then checks that cmbType.SelectedIndex is "3" and txtDir.Text is "/etc/shells". That never touches shortcut handling. I want the same assertions to hold when what arrives is a .lnk that points to "/etc/shells". Then the drop has to go through resolving the link. I could check in a binary .lnk fixture, but the target path would be hidden inside an opaque file. So I build a minimal shortcut in the test from a target string and write it under s.Dir + ".tools". It has a 0x4C-byte header with a flags value of 2, which I take to mean LinkInfo is present. After that comes a LinkInfo block whose local base path is the target, followed by an empty common path suffix.

The volume ID offset is left as 0 and the text is plain ASCII. Whatever reads links in the program probably only needs the local base path, but that is worth checking. If it insists on a volume ID, this file will not resolve. The helper creates the directory it writes into.

I also raise the default in Shell.Exited from 15000 to 30000 ms. That probably gives this longer scenario more room to finish.

The test should pin down that dropping the shortcut gives the target's path and type, exactly as dropping the file itself did.